The account filter in the business layer can only ask for built-in accounts or for non-built-in ones. There is no way to say "all accounts regardless of the built-in flag". Callers need that third choice so they can list every account without splitting the query in two.

Today `_AccountBuiltIn` is a plain bool that defaults to false. The `AccountBuiltIn` setter stores the value and rebuilds `_BuiltInFilter` through `SetCondition` with an ISEQUAL comparison on "AccountBuiltIn". That gives two states only, and the getter can't tell "never set" apart from "only non-built-in". I'll make the field and the property nullable, default the field to null, and note in the doc comment that null means all accounts. A separate "include all" flag would be awkward next to the existing property. A nullable bool matches the other optional filters here, such as `_BuiltInFilter` and `_InAccountGroup`, which already start as null.

The setter still passes `value` straight to `SetCondition`. I need to check that `SetCondition` handles a null value by dropping the condition rather than emitting "= NULL". Callers that read `AccountBuiltIn` as a bool, or compare it directly, will now break or need `.Value` or `== true`, so I must find and fix them. Tests should cover true, false, null, and setting a value back to null clearing the filter.